When a mob's grenade or other explosive hits an enemy, the damage multiplier is folded into the projectile's stored damage, so the value drifts with each hit. Walkers also do not end up facing the heading they are told to turn to. Both should behave predictably.

Right now Grenade, GrenadeRG6, Bomb and C4Ammo multiply ammoDamage by GameManager.damage in place whenever the projectile is on the MobBullets layer. Every enemy caught in one blast after the first gets an already multiplied value, and the field no longer shows the configured damage. I will compute the scaled value in a local for each hit and leave ammoDamage alone, rather than resetting the field after the blast. The rotation bug is in MovingController: the target is built from rotation.y, which is a quaternion component and not degrees, plus the angle. I will make the target heading simply Euler(0, angle, 0).

In the fighter tests, the multiplier is normally at a value that hides the bug, so I set GameManager.damage to 2 before the grenade run. I then assert that the thrown grenade's ammoDamage is still 500 after the enemy dies by explosion. For walkers, after the run I check that the walker's forward is within 0.1 degrees of the heading given by angleRotation.